Two test gaps need fixing. The test that adds and removes firmware library and history paths points XDG_CONFIG_HOME at a temporary directory and never puts it back. Every later test in the same process then resolves its config directory to that stale temp folder, so results depend on test order. Separately, hopper coin-mech option handling has no coverage: setting the options, reading them back in raw and decoded form, and rejecting an empty option set are untested against a simulated hopper.

LibraryAndHistoryAddAndRemovePaths currently calls Environment.SetEnvironmentVariable for XDG_CONFIG_HOME with a fresh temp directory. It then checks that CommonMethods.FilePathDirectory lives under it. Nothing restores the variable, so the override leaks into the rest of the run. I want the test to save the prior value, run its body, and restore that value in a Finally block, so an assertion failure cannot leave the override behind. The cleanest way is to move the existing body into a private shared helper that takes the directory, and wrap one call to it in Try/Finally. That avoids re-indenting a long body inside the Try. If the variable was unset, the saved value is Nothing, and setting it back to Nothing removes it, which is correct. Whether CommonMethods.FilePathDirectory caches the path after first use still needs a look, because a cache would bypass the restore.

For the hopper, I'll follow the existing device tests. The test starts the simulator with "hopper " plus the link, connects with GoodKey, and takes the SSPDevice from system.AttachedDevice. It builds a 13-byte options array (indices 0 to 12) and sets Pay_Mode, Motor_Speed, Reject_Event_Full and Report_CoinAdded_Payout to 1. The test should pin four things. SetOptions must succeed. The raw register read from GetOptions(device, True, True) must be the two bytes &H5 and &H12; that expected pair should be confirmed against the bit layout CoinValidators uses. The decoded read with both flags False must round-trip to the same array. Passing Nothing to SetOptions must return False instead of throwing.